The up-level Listbar renderer produces broken output in several cases. A listbar whose selected group index points at no group can fail to render at all when its client properties array is written. With a Netscape target, each group header's image div gets a stray quote before its id. At design time with NoWrap on, the header cell's attributes run together as "nowrapEditableRegion", and an empty group's items cell glues "EditableRegion" onto the attribute before it. A column span set while rendering one group can also carry into the next. Each group's markup should be well-formed on every target, in design mode, and with no selected group.

The properties array written at the start of the script looks up rp.Groups[rp.SelectedGroup] and calls Items.index on the result with no check. When the selected group index matches no group, for example on a listbar with no groups, that lookup probably yields null and rendering throws. The selected item's position is meaningless then anyway, so I want -1 written in that slot, which client code can read as "nothing selected". I am guarding on the indexer's result being null rather than adding a separate bounds test. That only works if the Groups indexer returns null for an index it does not hold instead of throwing, and I still need to check that.

The group header's image div builds its style attribute inside a browser conditional, but the closing quote sits outside it. On IE the output happens to be valid. On Netscape the conditional writes nothing, and the leftover quote lands right before id. Moving the quote and a trailing space into the non-Netscape branch makes both branches close their own attribute. The header text cell and the empty items cell have a related problem at design time: "EditableRegion" is appended directly after "nowrap" or after the previous attribute, with no space between them. I fix this by adding the space where each token is emitted, so "nowrap " ends with one and " EditableRegion" starts with one. That way the separator exists only when the token is present, and the normal runtime output gains at most a space before the cell's closing bracket when NoWrap is on.

RenderGroup uses a colspan value that is not a local variable, so it is probably a renderer field. Nothing resets it at the start of a group. If an earlier group raises it, the next group's cells inherit the wider span. Setting colspan back to 1 at the top of RenderGroup makes every group start from the same baseline. Any code path that raises it afterwards still works the same way within that group.

Tests should render through the control as a page does. Cases to cover: a listbar with no groups, or with SelectedGroup past the end, which should render and write -1 in the properties array. A Netscape target, whose image div should contain no stray quote. A design-mode render with NoWrap on, which should keep nowrap and EditableRegion as separate tokens. A design-mode group with no items, whose cell should keep EditableRegion apart from the attribute before it. Several groups in sequence, which should not share a span. The down-level renderers probably have similar spots worth checking.